When the server cannot be reached, each unlock attempt discards the stored offline period, so the offline window starts over on every launch instead of ending when it should. The stored period should be kept while offline and cleared only after the server has actually been contacted. The failure while determining trial status should also report the trial-status error, not the licence-status one.

Right now, after the unlock logic decides whether to enable the locker form, it records a last-use date only for an ongoing or unconfirmed trial that ends enabled. Every other outcome calls `_offline.ResetDates()`, including the offline path. So each offline launch clears what the previous one stored and opens a fresh window. I'll make the reset depend on `isConnected`. Outcomes where the server was reached still start clean next time, but offline the stored dates stay as they are. Separately, the service-exception branch that follows `ResetLicenseAndTrialStatus()` passes `ErrorCode.DetermineLicenseStatus`. It belongs to the trial-status step, so it should pass `ErrorCode.DetermineTrialStatus`.

The existing test only checks the file once, after the first offline unlock, so it can't catch this. I'll rewrite `WithoutAServerUnlockApplicationOpensTheOfflineWindow` around fresh `NewLocker()` instances. The first unlock should succeed and show a `MessageBoxForm`, which `closer.Closed` records. It should also set an expiration about four days out with no last use. A second unlock must leave that expiration unchanged. Then I'll serialize an expiration a minute in the past and expect the unlock to fail.